Across the MapInfo interop helpers, many methods store a result in a local variable that is used exactly once, on the very next line, and then return it or pass it on. Examples are the layer-control selection count, the window, layer and layer-type lookups, the pen, brush and font builders, and the colour conversion. These temporaries add noise without adding meaning, which makes the helpers longer and harder to scan. The code should be tidied so each such value is used inline where it is consumed. Behaviour must stay exactly the same, and the existing comments should stay in place.

In this file, GetNumSelectedItemsOnLayerControl evaluates a LayerControlInfo MapBasic expression into selectedItems and then hands it to TypesUtils.GetInt. The selection-info method does the same thing three times. It puts LayerControlSelectionInfo results into winId and layId, and a LayerInfo result into layerTypeStr, and each of these is converted with GetInt on the next line. GetLayerType holds typeLayer only long enough to return GetInt of it. None of these locals is reused, checked for null, or logged, so each is a single-use temporary.

The fix is to inline each call into the GetInt argument. The alternative would be to leave the temporaries and give them clearer names, but the values they hold are already described by the parameter enum names, such as SelectionInfoAttributes.MapWindowId and LayerInfoAttributes.Type. Naming them again adds nothing. I am keeping the surrounding comments, including the note in GetLayerType that an empty lookup gives whatever GetInt returns for an empty string. That comment now sits directly above the return, which still reads fine.

Evaluation order needs a check. In the selection-info method the window id is still assigned before the layer id, and layerId is still tested against 0 before LayerInfo is called with mapWindowId and layerId. The early return for selectionIndex <= 0 stays first. So the sequence of MapBasic evaluations does not change, and that matters because each call crosses into MapInfo. Inlining here cannot reorder side effects.

The same tidy-up applies to the sibling helpers. These are the ShowPopUp formatting, the coordsys-aware expression, the geopackage metadata keys, the transparency and colour parsing, and the style object builders. They should all move together so the style stays consistent. No signatures change, so callers are unaffected. Existing tests should pass unchanged. For safety, I want a test that pins down GetLayerType and the selection-info outputs for a non-positive index (all zero or empty), for a layer number of 0, and for a theme-override layer type, so that any accidental reordering shows up.